Management needs two stock reports that the system cannot produce today. The first is stock valued at cost as of a chosen date, totalled and shown per product. The value should be based on the master purchase price, the average purchase price, or the latest purchase price, as the user picks. The second is a stock-days forecast: how many days each selling product's stock will last at its recent sales rate, over a chosen period from 7 days to a year, counted either to zero or to the minimum stock level. Both help with valuation and bulk reordering.

The inventory list report already works out closing stock per product from zaiko_meisai joined to syouhin. It uses the summing scheme of earlier balance (前残数), same-day movements excluding stocktake (当日増減), and same-day stocktake quantity with a count flag. When exactly one stocktake falls on the target date, its quantity replaces balance plus movements. Both new reports must agree with that list, so I reuse the same expressions, the same date-cutting from 設定SQL_日付, the same product, staff and group filters, the syain join when needed, and the same 在庫trn集計データー作成 preparation. I don't invent a second stock formula.

For the cost report, I add syouhin.仕入単価税抜 to the select and group by, and open a second recordset over urimei. It holds purchase lines (データー区分=11, 明細区分=1) up to the target date, newest first. Per product I filter that recordset by 商品番号, escaping single quotes. cb_syurui index 2 takes the first row's 単価, which is the latest purchase. Index 1 sums 小計 and 数量 over all rows and divides. If a product has no purchases, or the quantity sum is zero, it keeps the master price. I filter one client-side recordset instead of running a query per product, which keeps the round trips down. Only products with non-zero stock get a row. Row 0 holds the totals of quantity and of the rounded amounts, so the total matches the visible rows. The grid is sized generously first and trimmed to the rows actually used.

For the forecast, the stock history can't give sales reliably, because stocktakes overwrite it. So I take sales from urimei kinds 1 and 2, with returns (kind 2) negated, grouped by product. The window runs from the day after the start date through the target date. The periods are 7 and 15 days for cb_syurui indexes 0 and 1, and 1, 2, 3, 6 or 12 months for the rest. I use AddDays or AddMonths so month lengths come out right. The day count is the real difference, so it is never zero. Daily sales is units divided by days. Products with zero or negative daily sales are skipped, since no remaining-days figure makes sense for them and they are outside bulk ordering. That also protects the division. Remaining days is stock minus minimum stock divided by the daily rate when cb_meisai index 1 is chosen, otherwise stock divided by the rate. I show the minimum stock either way and carry the sort number in column 7 for later ordering or reuse.

Some edge cases need care. Negative stock gives negative remaining days, and that is acceptable. A product with stock but no sales does not appear. The month arithmetic from a 31st clamps to the month end. The date substring depends on the format 設定SQL_日付 produces, which the inventory list code already relies on.

Other parts still need a look: the report selection that calls these routines, the column headers and widths, the item lists for cb_syurui and cb_meisai for these two reports, and printing or export. All of these are probably handled elsewhere in the report form.

Tests should pin down a few things. A product with a same-date stocktake should use the stocktake quantity. The average price should be the sum of amounts over the sum of quantities, the latest price should be the newest purchase line, and a product with no purchases should fall back to the master price. The total row should equal the sum of the rows. In the forecast, returns should reduce sales, the window should exclude the start day and include the target day, and the minimum-stock option should change the result.